In the test helper that builds a synthetic trace of pulses, the loop bounds are named `a` and `b`. That makes it hard to see at a glance that they mark each pulse's start and end sample. I want clearer names so the waveform construction reads plainly. Test behaviour must not change.

The helper fills a 4000-sample array with -24.0. It then walks `startWidthNs` in pairs, treating each pair as a start offset and a width in nanoseconds. Each is divided by 10 to get a sample index, and the start is offset by 1000. Between the two bounds it draws a trapezoidal pulse that ramps up over five samples toward 0 and ramps back down. The bounds are called `a` and `b`, so a reader has to work out that `a` is inclusive, `b` is exclusive, and `b - 1 - i` measures the distance to the last sample of the pulse.

I am renaming them to `start` and `end` and touching nothing else. The arithmetic, the half-open loop, the ramp width of 5.0 and the clamp to 1.0 all stay identical. That keeps the generated waveforms bit-for-bit the same. The names are local to the loop body, so no other code needs changing. The existing tests that use this helper should pass unchanged, and no new test is needed for a pure rename.